The slot highlighting code in the Slot component is hard to follow. CheckSlots splits a board index into variables called xx and yy, and the two trigger handlers count the slot's position into another variable that is also called xx, with a different meaning. Someone reading it has to work out what each one holds. The names should say plainly what they are: a column, a row, and a slot's position on the board. Behaviour must stay exactly as it is now.

CheckSlots takes a board index and works out index % 6 and index / 6. It stores these as xx and yy. Then it lights the marker on every slot whose parsed name has the same remainder or the same quotient. The doc comment already talks about "column" and "row": index 8 lights column 2 and row 1. So the modulo result is the column and the division result is the row. The trigger enter and exit handlers walk allSlots by sibling order and count up a variable, also named xx, until they reach this gameObject. They then pass that count to CheckSlots. Inside CheckSlots, xx means a column. In the handlers, it is a flat board index. That shared name is the confusion.

I rename the values in CheckSlots to column and row, to match the comment, and the counter in both handlers to slotIndex. I considered pulling the duplicated sibling-index loop into a helper, or using transform.GetSiblingIndex. But if the slot is not a direct child of allSlots, GetSiblingIndex would return its index within whatever its actual parent is, not this loop's result of the child count. So I leave the logic as it is and limit this to renaming. That way behaviour cannot move, including the early return for index -1. Column and row are still computed before that check, which is harmless.

Nothing outside these methods refers to the local names, so no other code should need to change. Any test is a regression check that behaviour is unchanged. With index 8, the slots in column 2 and row 1 get their marker turned on and all others turn off. With -1, every marker clears. Entering a slot lights the same line as before.